On a customer record, the related lists for land fee headers, licensed customers, location service providers and meeting participants return the wrong rows. Today they match on a `tj.EntryID` or `tj.UserID` column rather than on the link back to the customer. Each list should return exactly the records that belong to that customer, and any extra filter a caller passes should still narrow the results. The data access layer now expects complete queries, so these lists also need to keep working with it.

Each getter (`GetLandFeeHeader`, `GetLicensedCustomer`, `GetLocationServiceProvider`, `GetMeetingParticipants`) builds a bare fragment such as "where tj.EntryID = " plus the customer's `EntryID`, then appends the caller's filter. That filter gets a leading " and " unless it already starts with "and". Three of them compare against `tj.EntryID`, and meeting participants compares against `tj.UserID`. It is unclear what `tj` refers to, and neither column is the customer link. The lists therefore either come back empty or hold unrelated rows.

The same `DTO` helpers elsewhere are now being called with full SELECT statements, so a bare where-fragment no longer fits. I will pass a complete query per table and filter on `CustomerFK`. I won't try to keep the fragment style and only fix the column, because that would leave these callers mismatched with the helpers. Location service providers read from `LocationServiceProviderView`, and meeting participants read from `tbMeetingParticipants`. I still need to confirm that each of these sources actually exposes a `CustomerFK` column, especially the view and the participants table, the latter of which used `UserID` before.

The caller-filter handling stays as it is. Null or blank `where` adds nothing, and null concatenates as empty. A filter that already begins with "and" is not prefixed again. Tests should seed a customer with child rows in each table, plus rows for another customer. They should check that each getter returns only the first customer's rows, that an extra condition narrows the result, and that a filter starting with "and" is accepted without a doubled keyword.